The frame-processing code still uses the old "Lanveno" naming: the frame class, its base, the camera manager, the camera and the frame metadata type. The product naming has moved to "Fli", and these frame files need to follow it so they match the rest of the codebase. The frame class is also spread across several source files, each declaring it on its own, and the pieces need to build together as one class. Renaming must not change behaviour. Unscrambling, statistics and the HighLowThreshold pixel sampling must give exactly the same results as before.

This file holds part of the frame class, currently `LanvenoFrame : LanvenoPro`. It has two unscrambling routines, the NoDummyData and NoDummyRows variants, that take a `LanvenoProFrameMetadata` parameter. It also keeps a `lanvenoProCameraManager` field. The NoDummyData path reads `DisplayCamera.HighLowThreshold` from that field to collect pixels near the threshold into `HighGainThresholdPixels`. Other files declare the same class name with the same base and hold further methods for low-gain-only, straight and no-dummy variants. Each of them is a plain `public class`, so they cannot combine into one type.

So two things need doing. First, the Lanveno names go to Fli: `FliFrame`, `FliPro`, `FliProCameraManager`, `FliProFrameMetadata`. I also rename the field to `fliProCameraManager` so it follows the new type. Second, each declaration becomes `public partial class FliFrame : FliPro`, so the compiler merges the pieces into one class. I could instead rename each split piece to its own type, but that would break the shared private state. The private unscramble methods, `HighGainThresholdPixels` and the camera manager reference all belong to one frame object. Declaring the class partial keeps that single-object design.

This file declares `fliProCameraManager` and `HighGainThresholdPixels` without initializers. Another piece declares the same two with initializers, one using `FliProCameraManager.Instance`. A third piece declares the manager field again. Once the class is partial, repeated member declarations will clash, so I still need to check which file should own these fields. If the field that is left has no initializer, the manager stays null until something assigns it, and the threshold sampling here needs it set before it runs.

The threshold checks must stay exactly as they are. For each of `highGainComp1` and `highGainComp2`, the check is strictly greater than `HighLowThreshold - 5` and strictly less than `HighLowThreshold + 5`. That is an open interval, and the comment's example of 2000 accepting 1996 through 2004 only still holds. In this file I change only the identifier the threshold is read through. The other changes are the metadata type in both method signatures and the class header. Beyond this file, every caller of `LanvenoFrame`, the constructors that take `LanvenoProCamera`, the `Camera` property, and `LanvenoPro.LanvenoRectangleWH` in `VisibleAreaWH` all have to move together. Otherwise the build breaks.

A test should show that a `FliFrame` built from a `FliProCamera` unscrambles a known raw buffer into the same low- and high-gain arrays and statistics as before. It should also check that threshold sampling with a threshold of 2000 records values from 1996 to 2004 and rejects 1995 and 2005. A plain build is itself a check that the partial pieces merge without duplicate members.